In the DataListViewModel constructor the two sample golf clubs sit in locals named readyClub and readyClub2. Those names do not say which club is which. They should be named after the clubs they seed, "Beispielclub Nord" and "Beispielclub Süd", so the seeding code reads clearly.

The constructor builds two GolfClub objects with fixed IDs. One is "Beispielclub Nord" and the other is "Beispielclub Süd". It passes both to _priceService.CreateClubAsync and blocks with Await() before the active clubs load. The locals are called readyClub and readyClub2. "ready" says nothing, and the trailing 2 hides that these are the north and south sample clubs. A reader has to scroll up to the Name initialiser to tell them apart. I am renaming them to northClub and southClub, which matches their Name values. Renaming the club Name strings instead is not an option, because those are data other code may rely on.

This is a pure rename inside the constructor. The IDs, the sample data, and the order in which the clubs are written before the load all stay the same. The only other places the locals appear are the two CreateClubAsync calls, and they change with the declarations. No test is needed beyond the existing build, since behaviour does not change.